Several test classes repeat the same setup: resetting the environment, pointing the program's settings at the fake server, simulating an unreachable server, and checking a printer's keep-printed-documents flag through a long constructor call. The duplication makes tests noisy and prone to drift. Share these steps across the test suite.

In this test, I check whether the spooler keeps printed documents for "P1" by building a PrinterInformation with PRINTER_ACCESS_USE and reading KeepPrintedDocuments, once after the monitor starts and once after the row's Status goes to 0. The device and job tests each define their own private Keep helper for the same call, and the server, device and job constructors each repeat the same four setup steps (Env.Fresh and the ProxyMode, wsdl_url and password settings). The job and server tests also write wsdl_url to a free port by hand.

I'll move the flag read into a public Env.Keep, the unreachable-server step into Env.ServerGone, and the constructor setup into server.Use(). Then every class calls these shared helpers. Here, only the two flag checks change, to Env.Keep("P1"). What they assert stays the same: the flag is on while the printer is monitored and off once the row is disabled and the monitors are cleared.